Importing or exporting a memory area's bytes can crash the simulator when the chosen file cannot be read or written, for example when it is locked, missing, or in a folder without permission. A failure should instead show a status message with the reason and leave everything as it was.

Right now the import handler calls File.ReadAllBytes on the picked file and the export handler calls File.WriteAllBytes, with nothing around either call. An IOException or UnauthorizedAccessException therefore escapes the click handler, and a file dialog gives no promise that the path will still be usable once the user confirms. I'll wrap only the file call in each handler. I'll catch those two exception types, report through RaiseStatus with an 导入失败 or 导出失败 prefix plus the exception message, and return. I won't use a catch-all, so real bugs still surface.

On a failed import, returning before _memory.Write means the grid and memory stay untouched. On a failed export, the success status is skipped. The log export in the other handler gets the same treatment through SetHint. Tests should cover a locked or read-only target and confirm a status message appears, there is no crash, and memory is unchanged.